SID-to-string conversion prints a large identifier authority wrong. When either of the top two authority bytes is nonzero, each of the six bytes gets its own "0x" prefix. The standard form is one "0x" followed by 12 hex digits, and other tools expect that form.

When sid.IdentifierAuthority.Value[0] or Value[1] is nonzero, the authority does not fit in 32 bits. In that case the code appends all six bytes to sidstr through AppendFormat. The format string puts "0x" before every {n:x2} placeholder, so the output looks like 0x000x12… rather than a single hex number. Any consumer that parses or compares SID strings in the usual S-1-0x… form will reject or mismatch it. The fix is to keep only the leading "0x" and concatenate the six zero-padded two-digit bytes, giving 12 hex digits. I am keeping the x2 padding, because dropping it would lose interior zero bytes.

The path for authorities that fit in 32 bits is a separate branch, and I am leaving it alone. A test should build a SID with a nonzero Value[0] or Value[1] and assert the exact string, including leading-zero bytes such as 0x000100000005. It should also confirm that a well-known SID like S-1-5-18 still renders as decimal. Other callers that parse the hex form probably need a look too.